When I open a design-mode project file and back out of its design dialog, the project that was already open still shows in the window. After that, it no longer works properly: adding a tubing system to it fails. Refusing to open a file should leave the current project fully usable.

In MainWindow's open path, when the file is not taken up (the Else branch after the result = True case), the code sets _activeSystem to Nothing. The open project stays on screen as _activeDocument, but the window has lost its active system. Later commands such as the system add ribbon button then act on a null system, or on none, even though the user never left the project. The fix is to restore _activeSystem from _activeDocument.ActiveSystem when a document is still open, and keep Nothing only when there is none. I prefer this to leaving _activeSystem untouched. The open attempt may already have reassigned it before refusal, so reading it back from the shown document is more reliable.

The test saves a design-mode project to a temporary path and closes it. It then opens a new drag-and-drop project and tries to open the saved file, answering No to the first prompt. It also answers No inside the DesignDialog and closes it. It asserts that the original document is still Window.ActiveDocument. After OkOnFileProperty, clicking _systemAddRibbonButton should raise TubingSystems.Count by one.